The doc comments on the relative-control colour datapoint types (RGB, RGBW, xyY) describe how the outgoing byte array is built, but they sit on HandleTelegram, which only parses incoming payloads. Readers get misled. Attach each description to the method it actually documents.

In each of these datapoint classes, the summary comment explains the layout of the array that GetData builds. For RGB it is one byte longer than DataLengthInBits / 8, index 0 is never written, and the channels start at index 1. For xyY it is five bytes. For RGBW it is six. Yet the comment is placed above HandleTelegram. That method checks payload.Length against GetDataLength() and then calls SetValue, so the text has nothing to do with it. The likely cause is that the comment was pasted above the first override in each file.

The fix is to move the same summary, unchanged, onto GetData in every affected class. I considered rewriting the comment to cover both methods, but that would blur which method builds the array. Behaviour does not change. Other similar datapoint classes probably have the same misplacement and need a look. Since this is documentation only, no new test is needed.